The monster health multiplier (pause menu → Settings → "Monster health") ignores the mod's master toggle. With the toggle off, changing the row still rescales monsters already on the field. Turning the toggle off leaves scaled monsters at their boosted maximum. I want the off state to only save the setting and to put every scaled monster back to its own maximum. Turning the toggle on again should reapply the chosen scale.

Today `SetGearIndex` writes `MonsterHealthScale`, saves the config and then always resets `_nextScan` and calls `FrameUpdate`, so live monsters get rescaled whatever the state of `ModToggle.On`. Switching the toggle off runs the `ForceDetach` calls of other mods, but this mod has nothing to undo the boost. Its `_seen` entries still hold `BaseMax` and `Applied`, so the original maximum is known. My plan is to return early from `SetGearIndex` when the toggle is off, after saving. The log line should then say that the change takes effect once the toggle is on. I also want a `ForceDetach` that restores living monsters whose `Applied` is not 1 to `BaseMax` and then clears `_seen`. Clearing matters: when the toggle comes back on, the next scan rebuilds each entry and applies the current scale once. The share-preserving max/current update moves into a shared `SetMax` helper so the restore keeps the current-health ratio too. Dead monsters are skipped. `ForceDetach` needs to be registered next to the other detaches in the toggle-off path.

The test should check four things. Turning the toggle off drops a ×2 monster back to 100. Setting the row while off saves "MonsterHealthScale = 3" but leaves the monster at 100 after running time. Turning the toggle on scales it to 300. Cleanup should switch the toggle back on before resetting the row.